In the periodic-data query for the Epson FP-90III fiscal printer, the printer's reply is held in a local variable named just `s`. That name says nothing about what the variable holds, so the parsing code is harder to read and review. The variable should get a descriptive name, and the method's behaviour must not change at all.

The method builds `fullCmd` by appending "00" to `cmd` and sends it through `MyConnection.SendFrame`, with the reply going into `s`. `ok` is true only when the send succeeds, `s` is not null or empty, and `s` starts with `cmd`. When `ok` is true, the switch on `whichItem` reads fixed positions from `s`. For Invoices that is `ParseInteger(s, 9, 9)` and `ParseCents(s, 18, 10)`, and for FiscalReceiptCreditNotes it is `ParseInteger(s, 18, 10)`. The one-letter name hides the fact that these offsets index into the printer's answer frame.

I'll rename `s` to `answer` everywhere it appears: the declaration, the out argument, the null/empty check, the `IndexOf(cmd) == 0` check, and all three parse calls. The conditions and offsets stay exactly as they are. This is a purely local rename, so no other code has to change. It is worth checking that the rest of the method does not also use `s`, because a missed use would fail to compile. No new test is needed beyond confirming the project builds and that any existing periodic-data tests still return the same number and amount.